The map screen tests cover the unlock gate only partly. Nothing checks that a player who has cleared the first area but lacks the stars can still open the next stage by paying coins. We want a test that walks through that flow end to end: the gate appears, the payment is confirmed, the stage opens, and the coin balance drops. A regression in that path would otherwise go unnoticed.

The existing tests in MapTests use helpers such as OpenMap, Open and Button to drive the game and check the screen dump. I'll reuse them. The test sets the player to Level 15 with ClearF at 1 and stars of 3 on stage 1 and 2 on stage 2. The map should then show the UnLockGate chip as clickable. Clicking Button_UnLock/Chip opens UnLockWin. It should show "5/25" stars, which is the 3 plus 2 I seed. The star and friend alternatives should also appear. Choosing RainbowButton leads to CheckPayContents with a price of "x 30".

After OkButton I wait for KN_03PrfSelectMap002 with a longer timeout of 400, since the map reloads. Then I wait for Button_015. I want to pin down four things. The log holds both the setOrderItem and setUnlock requests. Stage 1 shows three stars and is in the state Button renders with true. Stage 2 is rendered with false. The stored_paid_rc_value in the log reads 70, so the starting balance is probably 100 less the 30 spent. I match on log text rather than internal state because that is the observable contract the other tests rely on.